The HTTP parser sometimes detects the wrong HTTP version, or reads out of range, when the request line's segment does not start at the beginning of its buffer. Header names are also upper-cased in a culture-sensitive way. Version detection and header matching should work whatever the buffer layout or current culture.

The version check indexes line.Array directly at offset + 5 and offset + 7. Here offset is relative to the segment `line`, not to the underlying array. Whenever line.Offset is non-zero, for example when the request line sits partway into a pooled or shared buffer, those reads land on the wrong bytes. The parser may then report the wrong HttpVersion or throw. The fix is to add line.Offset to both indexes. I'm keeping the direct array access rather than switching to a span or the segment indexer, because the rest of the method probably works in array terms and this is the smallest correct change. A test should parse a request line placed at a non-zero offset in a larger buffer, with junk before it, and assert that v1_0 and v1_1 are detected.

Separately, AddHeaderIfKnown calls key.ToUpper(), which uses the current culture. Under a Turkish culture, for instance, even "Connection" fails, because its 'i' upper-cases to a dotted İ and misses its case label. ToUpperInvariant avoids this. A test could run header parsing under tr-TR and check that recognized headers still take effect.